Cheering a guild adds experience but never levels it up. The contribution ratio screen should show the guild's current level and its experience counted toward the next level's threshold from table 21. The guild buff check screen should list the current level's effects and let the player page back to lower levels. Without this, guild progression and its rewards cannot be seen or tested.

Today the social test's only check on the ratio screen's experience text is that it starts with "3/", the three cheers counted from zero. Nothing checks the level, where the experience crosses a threshold, or what the buff screen shows. Probably the test server's guild record adds experience without comparing it to table 21's level rows, and the screens have had no level change to react to. I want the fake server (reached through Harness.s_web.FindGuild) to raise Lv once experience reaches the next row's requirement. The ratio screen's TxtExp should then count against the level after the current one, and TxtLevel should show the new level.

To make this cheap to exercise, I set the guild's experience to 997 right after it is created. The three cheers then land exactly on 1000, which is the boundary case: the level-up check must treat reaching the requirement as enough, not only going past it. The test expects "1000/3000", "2" and a server-side Lv of 2. For the buff screen, it checks that the first entry is level 2's formatted GuildBuffText[5] with 2f and that every slot holds text. After tapping BtnLeft, exactly five entries should be non-empty. That pins down that slots beyond a level's effect count are cleared rather than left over from the page shown before. The server and UI work belongs in files other than the test.